The goods-receipt screens decide whether a product needs its first, second or third serial read by calling a second variant of the serial-reading check. The screens should all use one check so they agree on when serial numbers must be scanned.

Today this view model fills nSeri1Okut, nSeri2Okut and nSeri3Okut by calling shareSource.SeriOkutmaKontrol2 with sMamul and the index 1, 2 or 3. It then branches on whether any of them equals 1. The pallet screen, GirisPaletOkut_VM, calls the same variant to decide whether edtSeri2 and edtSeri3 are visible. Having two variants of one check invites drift. I want every caller on SeriOkutmaKontrol, which takes the same (product, index) arguments. I'm keeping the arguments and the "== 1" comparisons unchanged rather than reworking the call sites. The swap only works if SeriOkutmaKontrol returns the same value and meaning for "read this serial", so I'll confirm that. Some of ShareSource's lookup helpers also get tidied so they return their result directly.

Other callers of SeriOkutmaKontrol2 elsewhere in the project still need a look before that variant can be dropped. A test should pin down that a product flagged for each serial index gives 1 for exactly that index, and that one with no flags gives something other than 1 for all three. For nTip == 0, the pallet screen's second and third serial fields should appear only when their index returns 1.